Several UI page scripts keep a private boolean named only `flag`, and each one means something different: a message is showing, a settings panel was opened, a reward was accepted. Give each a name that says what it tracks, so readers and maintainers do not have to work out its meaning.

In Page2NewbiePacks, `flag` is set to true right after the newbie package counts are written into the message labels and the player status is flushed, together with `acceptTime` and showing `msg`. `Update` then checks it. Once at least 2 seconds have passed since `acceptTime`, it clears the boolean, sets `nowTimes` to 2 and switches to Page3ShowPage. So the boolean really means "the pack was accepted and a page switch is pending", and `accepted` states that directly. I am renaming instead of deriving the state from `msg.activeSelf`, because that would change behaviour. This should be a pure rename with no change in logic.

The same vague name is used in Page4SelectScenes, where it means the message is shown, and in Page10BuyMoto, Page11RefitPage and Page6BeginGame, where it records that the settings panel was opened. I am renaming all of them together. No test can observe this. A compile, plus a quick check that the 2-second switch still happens, is enough.